Free-text and website fields on entity forms lose their content. Whatever a user types into a plain String field or a URL field has every non-digit character stripped before it is validated or stored. In some paths, a field's typed value is replaced by an empty string when it is written to the entity or to the plain entity representation. Validation also stops at the first control marked as not to be validated, so the controls after it are never checked. Text and URLs need to be kept as typed, apart from the length limit, and every validatable control needs to be checked.

In the validation helpers, the length and required checks first trim the text. When TipoDeDado is CNPJ, TelefoneBR or String, they also reduce the text to OnlyNumericChars. For CNPJ and phone numbers that makes sense, because masks add punctuation. For String it is wrong: a name like "Rua A" becomes empty, so length checks and required checks judge the wrong value. I'm dropping String from both of those conditions and leaving CNPJ and TelefoneBR as they are.

The value-extraction switch has the same problem. The String case falls through into the CNPJ, NumeroCartaoCredito and TelefoneBR group, which probably strips to digits. I'm giving String its own return of the text capped at MaxLength with StrMax. UrlWebSite currently returns OnlyNumericChars, which destroys every URL, so it also becomes a plain StrMax. The default branch already does exactly that, which confirms it is the intended treatment.

In the validation loop, a control with Validate false triggers a break. That abandons every control after it, so an opt-out on one field silently disables checking of all later fields. It should be continue, so only that control is skipped.

Two write paths lose data. When binding to the entity instance, the non-entity branch sets the property to string.Empty. I'm replacing that with ConvertUtils.ConvertType(control.Text, property type), so the typed value is stored and converted for non-string properties such as numbers or dates. I still need to check how ConvertType handles empty or malformed input, because it may throw or return a default.

In the entity-plain path, valor starts as "" and is assigned to the item's Value in the non-entity case. Initialising it to control.Text fixes that. The entity case appears to be handled by the branch that checks IsEntityClass, but I'll confirm it doesn't depend on the old empty default. Once values are real, a follow-up check becomes a problem: it clears the control when the item's Entity is null and the text is non-empty. For a scalar field, Entity is always null, so every scalar control with text would be wiped. That clearing only makes sense for entity references whose lookup failed. I'm guarding it with IsEntityClass on the column's property.

Tests should cover these cases:
- A String field with letters and spaces passes required and max-length checks and round-trips unchanged.
- A URL is stored intact.
- A CNPJ or phone number is still normalised to digits.
- A non-validated control in the middle of a form doesn't stop later required fields from reporting errors.
- Binding writes a converted value for non-string properties.
- In the entity-plain path, a scalar control keeps its text, while an entity-reference control with unresolved text is cleared.